The pod server's accept loop dies when a single incoming connection misbehaves. If a terminal connects and its socket fails right away, for example it resets before the server reads its endpoint, sets the send timeout, or builds the client, the exception escapes and the whole server goes into its crash path. That disconnects every terminal. A bad connection should be dropped and logged, and the server should keep accepting others. When the server does crash, its listening socket should also be released so a restart can bind again.

Right now the loop calls m_server.Accept() and then does several things with the new socket with no protection. It reads client.RemoteEndPoint for the debug log, checks m_byebye, sets SendTimeout to 1500 ms, and constructs PodClient with m_counter++. Any SocketException from these steps, such as the peer already being gone when the endpoint is queried, leaves the loop. It lands in the outer handler, which logs "PodServer has crashed!" and disconnects all clients. One flaky terminal therefore takes down everyone.

I'll wrap the per-connection setup after Accept in its own try block and catch only SocketException. In the catch I log a warning, close that client socket, and continue the loop. podClient gets declared before the try so the later zombie check by IP address can still use it. The m_byebye check moves inside the try but keeps its break, because shutdown should still end the loop. I'm not wrapping Accept itself: a failure of the listening socket is a real server failure and should still go to the crash path. Other exception types also keep escaping as before, which fits, since they probably mean a bug rather than a bad peer. m_counter++ only runs if the earlier steps succeed, so ids stay unique whether or not it advances.

In the crash branch, where !m_byebye, I also close m_server, guarded with null-conditional and an empty catch, before DisconnectClients. That way the listening port is freed for a reboot, and a close failure can't block client cleanup. A test should connect and reset immediately, then check that the server keeps accepting other clients and that the existing clients stay connected.